The document review code is full of explicit casts: `CscProject` on every read of the project, and `Galtarix.Cascade.XDoc.CscXFolder` / `CscXDocument` on folders and documents handed to script events and rule validation. They make the code hard to read. They also hide type mismatches until runtime: a bad cast throws, and an `as` cast quietly yields null. I want these call sites to use the project, folder and document objects directly, with the compiler checking the types. Behaviour must stay exactly as it is: problem counts, forcing, auto-navigation mode, class lists and the custom menu and annotation events.

Right now every access to project settings in this class goes through a cast. `IsForcingAllowed`, the confidence property and the auto-navigation property all read `DocumentReviewAllowForce`, `DocumentReviewShowConfidence`, `DocumentReviewAutomaticNavigation` and `DocumentReviewAutomaticNavigationMode` through `((CscProject)this.Project)`. The class-listing loop and the default-class lookup do the same with `((CscProject)this._cscProject)`. The calls that hand objects to scripts cast the folder or document into the `Galtarix.Cascade.XDoc` types first. That covers `ValidateRules`, `RaiseEventBeforeCustomMenuDropDown`, `RaiseEventCustomMenuClicked`, `RaiseEventAnnotationSaved` and `RaiseEventAnnotationCreated`. A comment elsewhere in the extensions states the underlying problem plainly: one folder type was being cast through `object` to a type of the same name, and that only works if both refer to the same runtime COM object.

That comment tells me the casts bridge two views of the same types rather than doing real conversions. My expectation is that the declared types of `this.Project`, `this._cscProject`, `XFolder` and the `xDoc` parameters already match what the callees accept. In that case each cast is either a no-op or a runtime interface query that might fail. I still need to confirm the declared types member by member. Dropping the cast lets the compiler do that check for me: where the type does not fit, the build breaks instead of the review pane throwing later.

One alternative the code itself suggests is a single typed property or helper that wraps the cast, so it lives in one place. I don't want that. It keeps the runtime conversion and only hides it. Keeping the casts as they are is also poor: besides the noise, an `as ICscColorConversion` in the related files would silently pass null into bitonal rendering if the types ever drifted apart. Plain member access and plain arguments are the honest form.

Edge cases need a careful read. Removing a cast can change overload resolution. If any of the `RaiseEvent...` methods, `ValidateRules` or `get_FolderByLevel(0)` has overloads that take different folder or document types, the call might bind differently. I need to check that each call still resolves to the same member. The logic around the calls must not move. The validator's count still comes first and is assigned to `_numberOfProblems`. The auto-navigation mapping still returns `Disabled` when navigation is off and `Default` for any mode other than `Legacy`. The lambdas still run inside `ExecuteWithFolderAccessDenied`. The early return for a menu click with no page selected stays as it is.

This cannot be done in one file alone. The tree model's force and unforce event raisers, the viewer's `ShowBitonalPageImage` and `GetBitonalImage` calls that take `ColorConversion`, and the Cascade extensions all cast the same way. The extensions include `ValidateFolderBottomUp`, the table and word lookups in the training-data copy, and `DetectKeywords`. They should lose their casts in the same pass so that nothing is left bridging between the type views. The comment about casting through `object` goes away along with the cast it explained. Other callers of these APIs probably carry the same casts and still need a look.

A clean build is the first check, because it proves the declared types line up. After that, tests should cover the behaviour around the calls:
- Opening the review pane yields the same problem count from `ValidateRules`.
- Forcing is allowed or refused according to `DocumentReviewAllowForce`.
- The three auto-navigation outcomes come out for the three setting combinations.
- The class list still honours ShowInKeyingModules filtering and sorting.
- A named extraction class still resolves its `ClassID`.
- The custom menu and annotation events still reach the script handlers with the same folder and document objects, including the `ref` flags they return.